The ProtocolException thrown from the packet classes carry a code from a general error-range type, not the SSH disconnect reason the protocol defines. Whatever reads these exceptions should get an SSH disconnect reason code. That way a failure maps straight onto what is reported to the peer, and malformed input stays clearly apart from local application faults.

In UserAuthInfoRequestPacket, a negative prompt count N, and any exception thrown while reading the packet, both raise ProtocolException with ErrorCodeRange.ProtocolError. The constructor check that prompts and echoFlags have the same length raises ErrorCodeRange.InternalError. The other packet classes and the transport use this same range type, so the whole codebase is moving to SshDisconnectReason together.

Parse failures map cleanly to SshDisconnectReason.ProtocolError. InternalError has no matching SSH disconnect reason. The length mismatch is a caller bug on our side, not bad peer data, so ByApplication fits best. PacketEncryptor's internal errors make the same choice. The string IDs and the false first argument stay as they are.

Every ProtocolException constructor call site has to switch types. I still need to check any code that reads the code back, such as the mapping to a disconnect message. A test should feed a negative prompt count and a truncated payload and check for ProtocolError, then build the packet with arrays of different lengths and check for ByApplication.